The LibManEditor sources still declare and import the old _3S.ElreVia namespace, while the editor and the assemblies it uses are moving to PELTELOR.ElreVia. The VariableInfo file needs to follow that move so the library manager editor keeps compiling and resolving its types.

VariableInfo sits in the _3S.ElreVia.LibManEditor namespace. It imports _3S.ElreVia.Core.LanguageModel, the internal LanguageModelManager interfaces and LibManObject. One method also names _3S.ElreVia.Core.Objects.IMetaObjectStub by its fully qualified name when it fetches a stub through APEnvironment.ObjectMgr.GetMetaObjectStub. The sibling files in the editor are moving their namespace and imports to PELTELOR.ElreVia. Because VariableInfo is a partial class, every part has to land in the same namespace, or the compiler splits it into two different types. So I rename the namespace declaration, the three using directives and the qualified stub type all together.

A using alias would hide only some of these references, so a plain rename is clearer. The stub-loading logic and its comment about checking the type before loading stay as they are. Some sibling files still import a few _3S.ElreVia namespaces, such as ObjectManagerUtilities, so I should check that nothing here needs one of those. The main test is a clean build, with both partial parts of VariableInfo resolving to a single type.